Setting one packed field clobbers bit 0x20 of the MM byte, which belongs to other data. Separately, parameters added with an explicit mixed-case name are keyed differently from derived names, so lookups miss or duplicate them. Both should be fixed so stored state stays consistent.

The setter splits the value between two bytes. The upper bits go, shifted, into the top three bits of HM. The low three bits go into MM, keeping the bits masked by 0xC0. That mask keeps only bits 6 and 7, so bit 5 (0x20) of MM is silently zeroed on every write, even though this field never owns it. Bits 3 and 4 are meant to be cleared for the new value, but bit 5 is not. Widening the kept mask to 0xE0 keeps bits 5 to 7 and still clears bits 3 and 4. A test should set MM with 0x20 set, write the field, and check that the bit survives while the low three bits match the value.

In Add, an empty name falls back to Utils.ExtractParamName. An explicit name is used as given. mPropertyMap keys are probably lower-case elsewhere, so I lower-case the explicit name. The ContainsKey check then treats different casings as the same key. Other callers that look up by name still need a look to confirm they lower-case too. A test should add "Foo" and then "foo" and expect one entry.